In this picker page, two methods use a local variable called `tmp` for quite different things. In the list-rebuild method it is the flattened display list: top-level groups with the children of expanded groups placed right after them. In the accept handler it is the set of rows the user selected. The name tells a reader neither of these, so the careful comments end up doing the work. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The rebuild method clears `List` and copies `ListComplete` into a local. It then walks that local with an index. For each row whose `Expanded` is set and whose `Sublist` is not empty, it inserts the children right after the group, moves `i` past them so children are never expanded themselves, and raises the end bound `n` so later groups are still visited. At the end it appends the local to `List`. The accept handler filters `List` down to the rows with `Selected == true`. It returns early if that list is empty. Otherwise it passes the first selected row to `protocol.SetSelected`, pops the modal, and calls `protocol.EnableView`. Both locals are named `tmp`, which hides their purpose, and the same name in two methods invites confusion.

I'll name the first `rows`, because it is the display rows in order. I'll name the second `selected`. I could pull the expansion loop into a helper, but that changes structure for no gain here. A plain rename keeps the index arithmetic, which is easy to get wrong, untouched. The comment that walks through the A, a1, a2, B example refers to the variable by name, so it must be updated to say `rows`. `itm` stays as it is. I'll check that `rows` and `selected` do not clash with any field or parameter in this class.

No behaviour changes. Any existing test should still cover two things. First, an expanded group with two children followed by another group gives A, a1, a2, B. Second, accept with nothing selected leaves the page open.